Tapping the board should drop a medal at the tap's x position, and during the rapid-fire bonus a held press should keep shooting. A tap that lands on the store, vacuum or help button must not also fire a medal, so players don't spend coins by accident.

Today StoreBtn decides whether a press hit it with an inline rectangle test inside its push handling. It uses sx, sy, size_x, size_y and the t_offx/t_offy insets, with the press point in a top-left-origin space made by flipping mousePosition.y against Screen.height. VacumBtn and HelpBtn each keep their own, differently shaped test inline in the same way. The new launcher needs to ask each button "is this point on you?" before it shoots. Copying three different rectangle formulas into the launcher would let them drift apart. So I'm moving StoreBtn's test, unchanged, into a public virtual CheckPush(Vector3 mp) and calling it from the push handler. Being virtual, subclasses can still reshape the hit area, and the launcher always follows it.

The point passed in must already be y-flipped, and the comment should say that. Comparisons stay non-strict, so presses on the edges still count as hits. VacumBtn and HelpBtn get matching methods. A test should press just inside and just outside StoreBtn's inset rectangle and check that only the outside press shoots.